When a shipment's information is loaded (by id or by consecutive), its remission's client comes back without its person details. Screens then cannot show the client's name. The shipment should carry the complete client, with person and active addresses, as remission lookups do.

Right now obtenerInformacionEnvio and obtenerEnvioPorConsecutivo hand back whatever repositorioEnvio returns. The remission's cliente there probably has only its idCliente and a bare persona id, so nombre is empty. Client loading through ClienteModelo.clientePorId is gaining the person via PersonaModelo.personaPorId, with inactive domicilios filtered out. So I'd rather reuse that than widen the envio SQL joins, which would duplicate the persona and domicilio mapping in yet another query. A small private conCliente helper in the envio model covers both entry points. It has to tolerate a null envio or remision, and it keeps the original cliente if clientePorId returns null.

In the test for obtenerInformacionEnvio, I insert a cliente row with idCliente 1 and a persona with id 9 named LUIS into CENTRAL. Then I assert informacion.remision.cliente.persona.nombre equals "LUIS". That assertion pins down that the lookup reaches persona through the remission's client id. The test's Preparar list probably needs to include cliente and persona too; that still needs a look.